The remove-app confirmation popup in the tray is not centred on screen. It sits up and to the left of where it should be, and the dialog inside it looks off-centre too. Both the popup window and its dialog should be centred on the display.

Where the remove popup is positioned, the window size is the dialog size plus 144 sp in width and 32 sp in height. Its position starts from the centred offset for the dialog alone, `(DisplayWidth - removePopupWidth) / 2`, and then subtracts the full 144 sp and 32 sp. For the window to be centred, only half of that extra size should come off each side. With the full amount taken, the window and the dialog it probably centres are both pushed left by 72 sp and up by 16 sp too far. The comment repeats the same mistake, so it needs correcting too.

The fix is to subtract `144.SpToPx() / 2` and `32.SpToPx() / 2`. The size calculation stays the same. With integer division, an odd pixel count could leave the result one pixel off, which is acceptable. The tray test that dumps the popup window asserts its position. At its scale, 144 sp and 32 sp appear to be 144 and 32 pixels, so the expected position moves right by 72 and down by 16. The test should keep checking the size of 835 x 288 along with the new position.